The duplicate-scanning code is hard to read and review because many names are misspelled, misleading or meaningless. The hashtable that records every file path already handled is named as if it held same-size files. The date-filter start value, the fast CRC and the ZIP entry name variables carry typos. Subfolder loops use placeholder names, and a temporary CRC copy adds noise. I want these names to say what the values hold, with scan results, date filtering and duplicate reporting behaving exactly as before, so future fixes in this code are easier to make safely.

The scanner has several methods that walk a folder, then walk every descendant folder found with SearchOption.AllDirectories, and feed files and ZIP entries into slTemp, slZIPTemp and slZIPTempTracking before calling fastScan.CheckForDuplicate. A Hashtable field, pHtSameSizeFiles, is created fresh at the start of each scan and used only by ListedBefore, which returns true if the path is already in it and otherwise adds it. Nothing about that table has to do with file size; it is a record of paths already listed. The name suggests a grouping by size that does not happen, and anyone debugging a size-scan problem would be sent the wrong way. I rename it pHtListedFiles, touching only the field declaration, the two places that reset it, and ListedBefore.

The other names are plain slips or placeholders. FilterDateFromVale is a typo next to FilterDateToValue; FaskCRC holds the result of CRCCheck.GetFastCRC; extactFileName holds the lowercased last segment of a ZIP entry path, so entryFileName describes it better. In the descendant-folder loops the array is arrFolders2 and the loop variable is FolderXXXXX in two loops and Folder2 in a third, with arrFiles2 and File2 inside that one. I give them all the same shape: arrSubFolders, SubFolder, arrFiles, File. In each ZIP branch a local uint CRC is assigned from ZIPfirstCRC only to be passed twice to CheckForDuplicate; I pass ZIPfirstCRC directly and drop the local. The same kind of tidying applies in the list-view code, where ORI_crcVal and DUP_crcVal merely copy OriginalCRC and DuplicateCRC, and in the CRC loop, where a variable called count actually holds the next value read from the byte source.

The four near-identical ZIP-entry blocks clearly invite extraction into one helper, and Hashtable could become a HashSet. I am deliberately not doing either here. Both change structure, and mixing them with renames would make it much harder to see that behaviour is untouched. Keeping this strictly to names and one redundant local means every edit can be checked by eye, and a later consolidation starts from readable code.

The main risk is scoping. Renaming File2 to File and arrFiles2 to arrFiles, and FolderXXXXX or Folder2 to SubFolder, only compiles if no enclosing scope in the same method already declares those names; C# rejects a nested local that reuses an outer one. The old suffixes may have been there for that reason, so I need to confirm each descendant-folder loop is a sibling of the top-level file loop, not nested inside it. The loop variable File already shadows System.IO.File elsewhere in these methods, so using it here follows existing practice, but I check no static File call sits inside the renamed loop.

Nothing else should move. DateTime.Parse on FilterDateFrom still throws without fallback, FilterDateTo still falls back as before, and the equal, greater, less and between comparisons keep their operators. CheckForDuplicate still receives the same original key, the same "ZIP->" + File + ":" + name string, the same CRC in both positions and the same entry size. ListedBefore keeps its contains-then-add logic and its per-scan reset.

A build is the first check, since any missed rename or scope clash fails compilation. Beyond that, a test should run size and name scans over a fixture tree with nested folders, an excluded folder, repeated paths and ZIP archives holding matching entries, and assert the reported duplicate pairs and total file count are identical to those produced before. Date-filter cases at the boundaries of each comparison mode should also give unchanged results.